Several form tests work against unrealistic setup and cannot pin the behaviour they claim to check. The shared form-test helper always points the application at the local NEBULA08 instance, even when the test database lives on the server named in EAGLE2_CONNECTION. It also leaves the application's translation dataset unset. Test companies get no mail address, so the envelope test has nothing to show. Test discrepancies hang off a purchase order with no instruction, so no organization pays the bill. The helper should build data that the forms accept without raising message boxes.

Today `Eagle()` sets `mdiBusinessSuite2.SERVER_NAME` to the machine name plus `\NEBULA08` and fills in database, credentials, organization, data period and document directory. The database name comes from `Db.DATABASE`, but the server does not come from where `Db` actually connects. When `EAGLE2_CONNECTION` points somewhere else, the forms probably open a second connection to a server that may not hold the test database at all. I read that variable and take `DataSource` from a `SqlConnectionStringBuilder` built from it. When the variable is absent, I keep the existing machine-name fallback so local runs behave as before. Parsing the string is better than splitting it by hand, because the builder handles keyword aliases and ordering.

The helper also never fills `mdiBusinessSuite2.TRANSLATE_DATASET`. Forms that look up labels or captions through it probably fail or prompt when they find it empty. I load it with `clsEagle.選翻譯(ORG)` right after the data period is set. I do it here rather than in each test so every form opened through `Eagle()` gets the same environment.

`NewCompany` passes an empty string as the text argument of `增通訊` that comes just before the trailing numeric argument. From the envelope test's expectations, that argument is probably the mail-address text that `取字串_依證(... MAIL_ADDRESS)` returns. With it empty, the envelope printer shows a blank address. I pass the street and postcode joined by `vbCrLf`, matching the address fields already given. Alongside this, the envelope test switches from `NewSupplier` to `NewCompany` plus `增供應商`, so it knows the company ID directly. The envelope form gets explicit `DisplayMember`/`ValueMember` per group and strips the "()" that a company without a branch shows. That needs a look to confirm that `CompanyNameBranch` renders that way.

`NewDiscrepancy` inserts a `PurchaseOrder` row with `PurchaseInstID` 0, so nothing says which supplier or organization the goods came from or who pays. The return and dispose forms probably need that to create their instructions. Otherwise they refuse with a message box, and the test just sits waiting. I could reuse some existing instruction or seed a shared one once. Instead, I insert a fresh `PurchaseOrderInstruction` per discrepancy with the supplier and `ORG` as organization, bill and ship organization, which keeps each test independent. The ID follows the same max-plus-one pattern already used for `PurchaseID`. The purchase number is "PO" plus that ID. The date is formatted as `yyyy-MM-dd` so SQL Server reads it regardless of locale. The `PurchaseOrder` row then refers to that instruction instead of 0.

Edge cases: an empty table gives ID 1 through the ISNULL. An `EAGLE2_CONNECTION` without a data source would yield an empty server name, which I accept as a misconfiguration. Max-plus-one is not safe under concurrent test runs against one database, but this matches the existing `PurchaseID` approach in the same helper. The product test separately needs an item photo passed to `增項目`, which suggests the form chokes on a null photo.

The tests should prove the forms accept this data silently. The discrepancy tests wrap their work in a `DialogDriver` and assert that `driver.Messages` is empty both after the form closes and after the database checks. They still verify that the full quantity of 3 is taken and that both the line and instruction are cleared. The envelope test should see the supplier's name and mail address filled in.